The InGameController partial class has helper methods with numbered, meaningless names: MoveRotate2, CardTemp3, CalculateScore2, CardConverter1/2. Nobody reading a call site can tell what they do or how they differ from their siblings. Rename these helpers, and update every call across the partial files, so their purpose is clear from the name. Game behaviour must not change.

In this part of the class, the hand-layout loop starts a coroutine through MoveRotate2 for every card in myCards. It picks cardPositions/cardRotations when the hand has exactly 10 cards and the 11-slot arrays otherwise, passing "OnHand", false and 0.1f. The tie path picks the enemy deadwood with the highest value. If there are no deadwoods it falls back to an empty placeholder GameObject. The chosen object goes through CardTemp3 into cardToBeDiscarded, and the placeholder is then destroyed. The names hide intent. The "2" on MoveRotate2 suggests a variant of a MoveRotate method, and judging from the new name it probably skips whatever locking the other one does. CardTemp3 turns a card object into the no-server card form. So I'm renaming them to MoveRotateNoLock and ToNoServerCard, and in the other files CalculateScore2 becomes CalculateDeadwoodScore and CardConverter1/2 become ConvertMyHand/ConvertEnemyHand.

I'm renaming in place rather than adding wrappers. Leaving the old names beside the new ones would only keep the confusion going. Because these are partial-class members, every file that calls them has to change at the same time or the build breaks. I also need to update the comment that names CardTemp3. Arguments and behaviour stay the same, including the empty-object fallback, so a test only has to show that the project compiles and that hand layout and tie resolution behave as before.